The initial equipment selection menu no longer compiles. It still refers to an outdated confirm value on the pilot-name popup's result and imports a namespace that isn't needed. Pilots' custom names should keep being saved when the player confirms the rename dialog.

When the pilot-name popup closes, the callback in `InitialEquipmentSelectionMenuBehaviour` checks `result == PilotCustomizeNamePopup.Result.Confirm` before it calls `_currentEquipment.RegisterCustomPilotName(pilotId, customName)`. The popup's result enum now names the positive outcome `Success`, which probably matches the result naming the save helpers use (`SellarioSaves.SaveResult.Success`). So I compare against `Result.Success`. That keeps the behaviour the same: only a successful result registers the name, and any other result leaves the equipment untouched.

I'm also removing the `using UI.Menu;` directive. Several scripts are having leftover imports pruned, and this file appears not to need that namespace. I still need to check that no remaining type in the file resolves through it. A quick check is to rename a pilot, confirm, and see that the name is stored. After that, cancel a rename and verify that the earlier name is kept.